The property getters in WrapTraceDigitalDataArea each take two steps to return one value. They assign the raw read or the Module1.Handle(Slot(n)) result to a local named result, then return that local. Dozens of near-identical getters repeat this, and the noise makes it harder to scan the offsets and slot numbers, which are the parts that matter. I want every getter to return its expression directly. Behaviour must stay exactly the same: the same offsets, the same casts and the same slots. The sibling wrapper classes should be cleaned up the same way so they stay consistent.

Today each getter in this class computes one value, stores it in a local called result, and returns it. Some read raw memory through the data pointer. These are int reads at byte offsets 10, 14, 18 and 22, plus one getter that casts the int at offset 14 to uint. The rest call Module1.Handle(Slot(n)) for slots 26 up to 150 in steps of four. The local variable adds nothing. It is never reused, never inspected, and never changes the value on its way out.

The reason to act is readability and consistency rather than a defect. The file is a long run of boilerplate. When every getter has an extra declaration line, it is harder to see at a glance which offset or slot each property maps to, and to spot a wrong number. The same pattern appears in the neighbouring wrappers: WrapTraceDigitalGritchArea, WrapTraceBackBankReadInfo and WrapLTRS. TrgAdaptor has a more tangled form, where a bool goes through a byte flag and an if/else. I want all of these to read the same way, so I am cleaning them up together.

I could go further, for example by turning these into expression-bodied members or replacing the repeated Slot calls with a table or an indexer. I am deliberately not doing that here. The public shape of the class, meaning property names, types, and getter/setter presence, is what callers rely on. A table-driven rewrite would mix a structural change into what should be a mechanical, easily reviewed cleanup. Keeping the get block and only collapsing its body keeps each edit trivially verifiable: the returned expression is character-for-character the old right-hand side.

The edge cases are the casts and the setters. The uint getter at offset 14 must keep its explicit (uint) cast around the int dereference, because dropping it would not compile. Changing it to read a uint directly would not alter the bits, but I'd rather not touch it. Where a property also has a setter, the setter stays exactly as it is. Only the get body changes. Reads through data keep the same pointer arithmetic on (byte*)data, so there is no change in alignment or width. I also need to make sure I don't accidentally change any slot number while editing so many similar lines. That is the most likely mistake here.

Beyond this file, the same pass goes over the other wrappers. In TrgAdaptor the byte-flag dance in IsRunningThread, GetadaptorNmaxValtoINV and GetadaptorINVModel collapses to a direct comparison against zero. SendCommand's "== 0 ? false : true" becomes "!= 0", which is logically the same. I still need a look at any remaining wrapper files with this pattern so the style ends up uniform. The MarshalAs return attributes on the bool methods must stay in place.

For testing, behaviour is meant to be identical, so a test should pin down values rather than structure. I would fill a native buffer with known ints at offsets 10, 14, 18 and 22 and assert each raw getter returns them. The uint view of offset 14 should match the int view bit-for-bit, including a negative value. A spot check that the handle getters pass the expected slot numbers through to Module1.Handle, if that can be observed, would catch a mistyped offset.